The UI tests for the material and pallet screens each build the same cell-validation result string by hand (did the cell let go, the row's error text, whether it stays in editing, which column keeps focus). Several tests also repeat the "after closing, only the main menu is left and visible" check. The material test for closing without changes checks only the number of open MDI children and not that the menu is visible. I want these checks written once and shared, so every screen asserts the same thing the same way.

Today `KontrolaBunky_ChybnyUdajOznaciRadekANechaBunkuVeditaci` in both the material and pallet test classes runs a multi-line lambda inside `NaUI`. It calls `Zadej` on the grid for row 0 and joins the result with the row's `ErrorText`, `IsCurrentCellInEditMode` and the current cell's column `DataPropertyName`. Only the grid differs between the two. The close tests write `Hlavni.MdiChildren.Length = 1 AndAlso Menu().Visible` inline each time. The no-changes close test in the material class drops the `Visible` part, so it would pass even if the menu stayed hidden.

I'll put two helpers in the shared `Aplikace` module, next to `Menu`, `Otevri` and `Zadej`. One takes the grid, column name and text and returns that same pipe-joined string. The other returns whether `_hlavni` has exactly one MDI child and the menu is visible. Both touch controls, so they must run on the UI thread. The doc comments will say so, and callers wrap them in `NaUI`: a lambda for the cell check and `AddressOf` for the menu check. The expected strings in the theories stay the same.

In the overview tests for pallets and materials, the click and the check currently share one `NaUI` lambda. I'll split them into a `NaUI` call that clicks `btnZavrit`, then a separate `NaUI(AddressOf JenMenu)` assertion, so they read like the other close tests. The material no-changes close test gets stricter. It should now pin that the menu is really shown again and not just that the child count is 1.